The demo's form code is full of casts that do nothing: integer literals wrapped in (int) before they go into TabPage.Tag or switch case labels, a property that returns (Int32)10, arithmetic already of type double wrapped in (double), and an explicit (int) on a S.M.A.R.T. attribute ID passed to a name lookup. A paint handler also has a stray double semicolon. The analyzers flag all of this, and it makes the code look as if conversions matter where they don't. I want it cleaned up with no change in behaviour: same tab dispatch, same readings, same S.M.A.R.T. names.

Right now the tab pages on both the hardware-control and monitor tab controls get their Tag from expressions like (int)0x01 or (int)nCount++. The timer handler then switches on case labels written as (int)0x01, (int)0x02 and (int)0x03. Elsewhere a getter returns (Int32)10. The simulated readings assign (double)(57 + 10*r.NextDouble()) and a similar system-temperature expression to double fields. The S.M.A.R.T. table builder passes (int)aSmartInfo[i].AttributeID to SmartIdToString. In every case the cast names the type the expression already has, or a type the compiler would convert to implicitly anyway.

No bug causes this. It is noise. Each cast is a redundant-cast diagnostic, and together they hide the places where a conversion really matters, such as the (uint) on the random fan speed, which I am leaving alone. The stray ";;" in the OnPaint override of the other file is the same kind of thing: an empty statement that does nothing.

Tag is typed object, so what counts is the type that gets boxed. An integer literal such as 0x01 is already int, and nCount is declared int, so the boxed value is an int whether or not the cast is there. Any code that unboxes Tag with (int) keeps working. That is the edge case that would actually break: if some reader unboxed Tag as a different type, changing the boxed type would throw. Here the boxed type does not change, so it is fine, but I'll still look over the places that read Tag to confirm they all expect int. The switch labels are constant ints with or without the cast, so the switch's governing expression keeps matching them exactly as before. nCount++ stays post-increment, so the sequence of Tag values is the same.

For the doubles, r.NextDouble() returns double, so 10*r.NextDouble() is double and adding an int literal keeps it double. The outer cast does nothing. Removing it needs no parentheses because nothing else surrounds the expression. The getter's return type is evidently Int32 already, which is why the (Int32) is pointless there.

The SmartIdToString call is the one I have to check, not assume. Dropping the (int) is only correct if AttributeID converts implicitly to int and there is no other SmartIdToString overload that would now bind more closely. If AttributeID is a byte, the widening is implicit and the call resolves the same way. If it were uint or long, it would stop compiling. If a byte overload existed, behaviour could quietly change. So I need to confirm the field type and that SmartIdToString has a single int parameter before I drop the cast. I don't plan an alternative like changing the method signature, because the goal is zero behavioural change.

Nothing else should need to change. The goal is a clean build with these diagnostics gone. For verification there is little logic to unit test. The useful checks are that the monitor timer still refreshes the voltage, fan/temperature and CPU/memory pages, that hardware-control tabs still carry the same Tag values, and that the S.M.A.R.T. grid still shows the same attribute names for each ID. A small test could pin down that SmartIdToString gives the same string for a byte ID as for the int cast of that ID.